If the saved set levels only list some of the sets (for example, saved when there was only one set) and the player has a set equipped that is not in that list, upgrading a part of that set appears to work. The shop shows the new level, but the upgrade is gone after restarting the game. Upgrades the player pays for must be kept for every set, whatever the saved levels file already contains.

When SetsManager is asked for a set's levels, it searches the levelSet array loaded from the encrypted Json/LevelSets file. If no entry has a matching numberOfSet, it returns a fresh `new LevelSet()`. That object is not stored anywhere. The upgrade screen raises the part level on this throwaway object, so the UI can show the new level, but the object is never part of levelSet. Whatever saves the array later has no record of the upgrade. I want the lookup to create the missing entry itself: tag it with the requested numberOfSet, start every part at level 0, grow levelSet by one, and return that stored instance, so later changes land in the array that gets saved. Filling in every known set at load time would also work, but the loader only sees the file's contents. Fixing it at the point of lookup covers any set number asked for. Reading the file before decrypting its text is only a reordering.

The test should reproduce the real situation. I'll write a LevelSets file containing only set 0, equip set 1, go through the Upgrade screen and confirm one rod upgrade, then check that "PartLevel: LEVEL 2" is shown. After Restart and reloading missions (I should confirm this path reloads the set levels), Sets.GetLevelRod(1) must be 1, which probably matches the displayed level being one higher than the stored one. Restarting inside a test probably also depends on Singletons being recreatable after a scene's instance is destroyed, which the Singleton change addresses. I'll also extend the lure purchase test with a check that the Northern Pike mission marks the equipped crankbait as weak.